Removing an audio track from the media list cannot be undone today. After an undo, the audio effector and the animation tracks that every clip had for it should come back, in their original order, so a mistaken deletion no longer loses work.

RemoveMedia looks up the effector for the media path. When it finds one, it tears down the audio source and strips the related state, including the animation tracks that clips hold for that effector. It then sends UIEvent_AudioEffectorRemoved, but it never registers anything with StudioUndo, so there is nothing to revert. AudioEffectorDeletedCommandState already restores the effector. I am extending it to record, for each clip, the track that animates the effector and that track's index. On revert it re-adds each track, going through AnimationManager for the selected clip and through the clip itself otherwise, and then puts the indexes back.

Order matters in RemoveMedia. The command has to be built before the tracks are removed, because its constructor scans the clips for them. If I built it afterwards, it would record nothing. I register the command at the end, after the removal event. The constructor runs before the null check on the effector, so how it handles a null effector still needs a look. The test should remove the audio, switch the dispatcher to Media mode, undo, and wait a couple of frames. It should then assert that the same effector is the only one again, that the menu shows a single row, and that every clip has a track for the effector again.